CSV files that Excel or other Windows tools save in the system's ANSI code page (umlauts, accented or other non-ASCII characters in the header) come out garbled when their header is read. They should read correctly, and UTF-8 files with a byte-order mark should still work.

Right now the code opens the CSV with a plain StreamReader on Path.Combine(strPath, strFileName) and reads the first line for the header. With no encoding given, StreamReader uses UTF-8. A file saved in the Windows ANSI code page, which is what spreadsheet tools usually write, has single-byte non-ASCII characters that aren't valid UTF-8. They turn into replacement characters, so the column names come out wrong. I'll pass Encoding.GetEncoding on CultureInfo.CurrentCulture.TextInfo.ANSICodePage as the fallback and set detectEncodingFromByteOrderMarks to true. That way a BOM-marked UTF-8 or UTF-16 file is still detected. I don't want to hard-code one code page, because the ANSI page depends on the user's locale.

The same pattern appears in the other business-logic reader and in the view that loads the CSV header, so they all need the same constructor change to stay consistent. Other places that read these CSVs probably need it too and still need a look. One edge case remains: UTF-8 without a BOM that contains non-ASCII characters will now be read as ANSI and garbled. Tests should cover an ANSI file with umlauts, a UTF-8 file with a BOM, and a plain ASCII file, and check the header columns each one produces.